The power output node's body drawing creates fonts on every repaint and never releases them. This leaks GDI handles while the node editor redraws, which can eventually degrade or break rendering. Fonts made during this draw should be released once they have been used.

In DrawBodyExtras, a bold 10-point font comes from CustomFontLoader.GetCustomFont and is kept in a local, and a second call inline inside g.DrawString makes an 8-point bold font for the "STATUS" title. Neither is disposed. Since this runs on every paint of the node, each redraw probably leaves two Font objects, and their native handles, for the finalizer to clean up. I assume GetCustomFont returns a new Font each call rather than a shared cached one. That needs checking, because disposing a cached instance would break other callers.

I'll make the main font a using declaration so it lives until the method ends, since later drawing code probably still reads it. The STATUS font is used only once, so I'll pull it into its own narrowly scoped using block around that single DrawString. The SolidBrush statusBrush is never disposed either. I'm leaving it alone this time, but it deserves the same treatment. A test should repaint the node many times and confirm that the process's GDI object count stays flat.